The Delete entry in the shop list's context menu does nothing when clicked. Users need to be able to remove a shop from that list. They should be asked to confirm first, see a warning if the removal fails, and then see the list refreshed.

OnDeleteClick is an empty handler, so clicking Delete in the shop list's menu has no effect. The shop service proxy has no delete call yet, so I'm adding one next to the existing calls. It issues a DELETE against the shop route keyed by BoardName and returns an ApiResult<bool> built the same way as the others. In the handler I take the ObservableShop from the MenuItem's DataContext and also assign it to _shopListModel.SelectedShop. Then I show a confirmation through AlertManager.ShowAlert using the localized "Warning", "AreYouSureDelete", "Delete" and "Cancel" strings. Using the existing alert dialog keeps this consistent with the rest of the screen instead of adding a new dialog.

On confirm I await the delete. If the result has HasError, I show a second alert built from "AnErrorOccurred" and "TryAgainLater". In both cases I call LoadShopList, so the list reflects the server state and I don't remove the row locally. Cancel just closes the dialog. A test should check three things: cancelling sends no request, a failed response shows the error alert, and the list reloads in both outcomes. Separately, the sheet's navigation check wrongly compares SheetId against ContentPageNewTabIdentifier. It should use ShopNewTabIdentifier so that images stay disabled on unsaved shops.